When thumbnails are made for a mix of materials, a video whose picture was created on the UI thread makes the background thumbnail work fail instead of keeping its picture. Videos should keep their existing picture unchanged, while still pictures continue to get small, frozen thumbnails.

For a still picture, the command decodes a small image from the file and freezes it. That part works. For any other material, such as a video, it takes `material.ImageSource`. If that image can be frozen but is not yet frozen, it calls `Clone()` on it and `Freeze()` on the clone. This runs on the background task. The picture is an unfrozen Freezable owned by the UI thread, so probably both the `CanFreeze` check and the clone touch it from the wrong thread and throw. Cloning an object that belongs to another thread cannot be done safely from here. So I will hand the current picture back untouched and update the comment and class summary to say so. I will not add a dispatcher round-trip inside this command.

Some nearby code has to change as well. Whatever receives the reported thumbnail probably needs a look, because it must not assume every reported image is frozen. It should only use a non-picture thumbnail on the UI thread. A null picture simply stays null.

A test should cover two cases. First, a video material with an unfrozen image created on another thread should come back as the same instance, with no exception. Second, a still picture should still come back frozen.